The test methods in the pulverization controller test classes carry ordinal prefixes such as D1_ to D8_ in DiametroTests, V1_ to V9_ in VazaoTests and F1_ to F3_ in ModuloTests. These prefixes say nothing about behaviour. They clutter test runner output and imply an order or dependency between tests that does not exist. The numbers also have to be kept in sequence by hand whenever a test is added or removed. I want each test name to read as scenario_expected-behaviour, with no numeric prefix, across all three classes, so the names stay consistent.

Every test in DiametroTests starts with a D-number prefix, and the sibling classes VazaoTests and ModuloTests do the same with V and F. After the prefix comes a descriptive name in the form Scenario_Expectation, for example Inicializado_AssumePadroesEAfinaSoOsControladoresDeFluxoDiferentes or Finalizado_EnviaUmUltimoFluxoEIgnoraOQueVemDepois. The descriptive part already says everything a reader needs. The prefix only adds an index that has to be renumbered by hand whenever a test is inserted or removed.

xUnit runs [Fact] methods in no defined order, so the numbers don't control execution. They do suggest a dependency to a reader, though. As far as the bodies go, each test opens its own Composicao with "await using", which points to the tests being independent. The prefixes therefore describe nothing real, and they crowd test runner output and filter expressions.

I'll strip only the prefix and keep the rest of each name exactly as it is. That keeps the rename mechanical and easy to review. An alternative the code might suggest is keeping an order with trait attributes or an ordering convention. I reject it because nothing in these tests depends on order, and adding ordering machinery would make the false dependency look real. Rewording the names is also out of scope.

I need to check that no two names in a class collide once the prefix is gone. Within DiametroTests the eight names are distinct after stripping. StatusDoControladorDeFluxo_... exists both here and in VazaoTests, and Inicializado_ and Finalizado_ names also appear in both classes with different suffixes. Those are in different classes, so there is no conflict. Anything that refers to these tests by full name still needs a look and would need updating: a CI filter, a documentation reference, or a comment that cites "D5" and similar. I'll search the project for the old prefixed names.

The same convention gets applied in VazaoTests and ModuloTests so the suite stays uniform. Method bodies, attributes and the shared fixtures stay exactly as they are. No new test is needed, because this is a pure rename. The check is that the suite builds and the same number of tests is discovered and passes under the new names.